The level flow code in LevelLoopManager uses vague local names. The start panel handle is called `lsp`. The level-end save logic uses `tmpLevelDump`, `tmpLevelDumpCurrent` and `additionalScore`. Nothing in these names tells a reader which dump is the saved one and which is about to be written. `additionalScore` is misleading, because that value is never added to anything: it is the previously saved score, compared with the earned money. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. This matters because the saved-versus-new score logic is easy to misread when someone comes to maintain it.

In the start sequence, the method fetches the LevelStartPanel window from RENDATIA_WindowManager and keeps it in `lsp`. It hooks `OnCloseFinish` to start `LevelWorker`, calls `Init`, then opens the window. At level end, it reads the stored dump with `GetLevelDump(this.Level.Number, true)` into `tmpLevelDump`. If that dump is not null, its `Scores` go into `additionalScore`, which otherwise stays 0. It then builds `tmpLevelDumpCurrent` with `Mathf.Max(EarnedMoney, additionalScore)`, fills `ProgressTasks` from `LevelTasksManager.GetNewTaskProgress()`, and saves it with `SaveLevelDump`.

The trouble is only naming. "additional" suggests the score gets summed, but it only acts as the floor in a max. "tmp" and "Current" do not separate the stored record from the one being written. I'll use `levelStartPanel`, `savedLevelDump`, `savedScore` and `newLevelDump`. Those names line up with `GetNewTaskProgress` and the saved/new split. I considered extracting the save block into a helper. I'm not doing that, because this is meant as a pure rename pass, and matching temp-style locals in DogController, ClientManager, LevelTasksManager and others are being renamed in the same way. Restructuring would widen the review for no gain.

Edge cases to keep intact are all in the logic I'm leaving alone. A null saved dump still gives a saved score of 0. Max still keeps the higher of the earned and saved values, so a worse replay never lowers the stored score. The closure over the panel variable is captured the same way, and the handler is still attached before `Init` and `OpenWindow`. I need to check that no other local in these methods already uses the new names, since a collision would break compilation, and that the comments around them still read correctly.

Because nothing changes at runtime, a test should pin down the current behaviour. Finishing a level with no prior dump should save `EarnedMoney`. Finishing below a previously saved score should keep the saved score. Finishing above it should store the new value. In every case `ProgressTasks` should reflect the task manager's output, and the level loop should start only after the start panel closes.